The serializer code for the Titan element field refers to `TitanElementType` members that are not the enum's real members, such as SPACE, NATURE, SUN and MULTI_ELEMENT. The other serializer code in the project uses different names again. As a result the project does not build, and saved element data cannot round-trip. Please make this serializer use the enum's actual ten members, from `TitanElementFire` through `GriffinCoreIce`, for both writing and reading. Stored wire numbers 0–9 must map to the same members as in the other serializer code, so existing and new persistence data reads back as the right element.

Today this serializer handles `elementType` in two places. On the write side, a switch over `@this.elementType` has ten named cases. Each one writes `(int)` of that member through `ProtoWriter.WriteInt32`, and a default branch handles anything else. On the read side, a switch on the stored number maps 0 through 9 to members and calls `reader.ThrowEnumException` for anything unlisted. Both switches name members that are not the enum's members: SPACE, NATURE, SUN, EARTH, SEA, MOON, SNOW, WATER, FIRE and MULTI_ELEMENT.

The other serializer code in the project that handles the same `com.torvinex.wolf.config.TitanElementType` is moving to one consistent set of names: `TitanElementFire`, `TitanElementIce`, `TitanElementLightning`, `TitanElementNature`, `TitanElementDeath`, `TitanElementWildcard`, `TitanElementPrism`, `TitanElementChaos`, `GriffinCoreFire` and `GriffinCoreIce`, in that order for wire numbers 0 to 9. These are probably the enum's real members, and I still need a look at the enum definition to confirm. Until this file matches, the build breaks on unknown members. Even if it compiled, a mismatched mapping would store one element and read back another.

I am only fixing the names, not restructuring the code. I keep the switch shape and the `ThrowEnumException` default on read, and I leave the write side's default branch as it is. I considered rewriting the write side in the form another serializer uses, with `if`/`else if` chains and literal wire numbers. That form decouples storage from the enum's underlying values. I decided it is a separate concern from getting the names right, and mixing it in would make the change harder to review. What matters here is that the read mapping uses exactly the same number-to-member pairs as the other serializers: 0 to `TitanElementFire` up through 9 to `GriffinCoreIce`.

There is one subtlety I need to check rather than assume. The write side here writes the member's underlying value via the cast, while the read side maps fixed numbers. The round trip only holds if `TitanElementFire` has underlying value 0, `TitanElementIce` has 1, and so on through `GriffinCoreIce` at 9. I have to confirm the enum declares them in that order with default numbering. If it does not, this file would write numbers that the other serializers, and its own read side, interpret differently. That would need fixing too. The comment in another serializer suggests the designers meant wire numbers to be fixed, so any drift would matter.

Beyond this file, every other serializer method that touches `TitanElementType` must use the same names and the same numbering. Some of those are shown moving already. The rest need a search for the retired names across the project so no stale reference survives. `LeaderboardType` and `ManaBarMode` are being renamed alongside this, so the same care applies there, but those are outside this file.

A test should pin down the ten round trips. It should serialize an object whose `elementType` is each member in turn, check the stored integer is the expected 0–9 value, and check it deserializes back to the same member. It should also feed the reader a number outside 0–9, for example 10 or -1, and expect the enum exception rather than a silent default. It should cast an out-of-range integer to `TitanElementType` and write it, to pin whatever the default branch does. Finally, a cross-check that this serializer and the other serializer paths agree on the number for each member would catch future drift between them.